Every time a tile brush is built, for example when the player switches tilesets, the game leaks a GDI bitmap handle. If this repeats, the process can run out of GDI handles and drawing fails. Building brushes should release that handle so repeated rebuilds stay stable.

In CreateBrush, the resource bitmap becomes a WPF BitmapSource. The code calls resourceBitmap.GetHbitmap() to get an HBITMAP, then passes it to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands a new GDI object to the caller, and the caller owns it. Nothing frees hBitmap afterwards, so each call to CreateBrush leaks one handle. CreateBitmapSourceFromHBitmap copies the pixels into its own source, so the handle is no longer needed once that call returns.

The simplest fix is to declare DeleteObject from gdi32.dll as a private static extern on the class and call it right after the bitmap source is built, before the tile loop. That loop only uses bi, so nothing reads the handle later. I could wrap this in try/finally so an exception during conversion still frees the handle. That would be more thorough, but a straight call is probably enough here. Whether resourceBitmap itself should also be disposed still needs a look. To test it, call CreateBrush many times and check that the process's GDI object count stays flat.